The upload loop for cloud file sharing can start a second upload while one is still running. Setting the pending ticket and taking the next ticket from the queue are not coordinated, so two uploads can overlap or a pending ticket can be overwritten. Only one ticket should be in flight at a time, and the dequeue-and-claim step should be atomic.

Right now the loop calls `_upLoadQueue.TryDequeue`. If that succeeds, it assigns `_pendingTicket` and awaits `StartFileUploadAsync`. The comment says the upload runs in the background and `_pendingTicket` is cleared by a completion handler, not when the await returns. So by the next iteration an upload may still be active. There is a `continue` guard earlier in the loop, probably on `IsProcessingTicket`. But the check and the dequeue are separate steps. If this loop runs more than once at the same time, or the completion handler clears the ticket between the check and the dequeue, two callers can each take a ticket and overwrite `_pendingTicket`.

I'll add a private lock object and do three things inside it: re-check `IsProcessingTicket`, dequeue, and assign `_pendingTicket`. The `await` has to stay outside the lock, because you can't await inside `lock`, and holding the lock across a network upload would be wrong anyway. I'm assuming `IsProcessingTicket` reads `_pendingTicket`; I need to confirm that. Ideally the completion handler that clears `_pendingTicket` takes the same lock, so that still needs a look. A test should run two loop passes concurrently with two queued tickets and check that only one upload starts until the first completes.